Several identifiers across the project are misspelled: the window's device-change message hook, the old-device FTP info class and its property, the upgrade-type dictionary, and some view-model fields. The spellings should be corrected so the code reads cleanly and is easier to search, with no change in behaviour.

In this file, the window attaches a message hook on Loaded through hwndSource.AddHook, and the handler is named DeveiceChanged. The hook sees every window message and never sets handled, so WPF still processes each message normally. Renaming the method to DeviceChanged touches only the private declaration and its one registration in AddHook. The hook's body, its signature and the point where it is attached all stay as they are. Because the method is private and passed as a delegate, the compiler will catch any reference I miss.

The same cleanup covers other files: FtpOldDevcieInfo, UpgradeTypeDictonary, usbDeivce, _latestVerion and _uiCurrectStatus. UpgradeTypeDictionary and the FtpOldDeviceInfo property are public, so I still need to check XAML bindings and any reflection or serialization that uses the old names as strings. The compiler cannot flag those. No new test is needed. A build plus a quick check that device-change handling and version display still work should be enough.